The exported XML is malformed when a shape comment or a sound-list comment holds characters such as <, & or a double quote. Those comments are written into attribute values verbatim, which breaks the output. The export should produce valid XML, and the comment text should read back exactly as the user entered it.

Right now the exporter builds XML by string concatenation. In the SOUND_LIST section each SOUND_DATA line puts the raw `_csv` comment between quotes. The shape attribute builder does the same with `comment`, appending it after `comment="` whenever the comment is not empty. A quote ends the attribute early, and < or & makes the document invalid, so any reader that parses the output fails or gets the wrong value. I'll pass both values through System.Security.SecurityElement.Escape. It covers <, >, &, double and single quotes, which is enough for attribute content. That is smaller than rewriting these writers to use XmlWriter. Other concatenated attributes, such as file paths and names, probably have the same weakness, but this fix only touches the comments.

The test should give a button shape the comment a<"b" and give sound 0 a comment that is stored escaped in the custom XML part, c&amp;0, which reads back as c&0. It should then parse the exported document and check that both comment attributes round-trip to exactly a<"b" and c&0. Being able to parse the document at all is the first thing the test proves.